Each user may mark at most four menus as favourites, but two things go wrong. If a user already has four favourites, unticks one and ticks another, the new choice is lost after closing and reopening the form. Also, user 2's Reset box does not count towards the limit, so it can be ticked as a fifth favourite. Both should behave as expected. A swap at the limit should persist, and the Reset box should count like every other favourite box. Otherwise users cannot reliably change their favourites.

Favourites are stored as menu ids in a small set of EEPROM slots. The test fills slots 0 to 3 through CUpdateBuffer.SetNvmemValue. The CheckedChanged handlers for each user group only track the count and update the "selected" label. Nothing reaches the image until the boxes are saved at close, one by one. If a newly ticked box saves before the unticked one has cleared its slot, there is probably no free slot and the new favourite is dropped. The result then depends on save order, which is exactly the swap-at-the-limit symptom.

I could reorder the close-time save so unticks go first. That is fragile and would need the same care for all five user groups. Instead, each handler (unuser, admin, user1, user2, user3) will call SaveUI on the box's UI data right after updating the count. The image then tracks every click, a freed slot is free for the next tick, and the close-time save order stops mattering. The write is guarded by OnLoading so that SetUI during load does not write the image back while it is being read. The Reset fix is separate. user2FavReset has no CheckedChanged hookup in the designer, so I will wire it to user2FavMonitor_CheckedChanged like its siblings.

Two tests should pin this down. The first fills four favourites, swaps Monitor for Aoutputs, and closes. It then clears the TabForm1 and CUpdateBuffer singletons and reopens. After reopening it asserts that Aoutputs is ticked, Monitor is not, and the count is four. The second ticks four boxes plus Reset and expects Reset to end up unticked with the label reading "4".